The file-name builder for exported error texts uses meaningless local names (isstring, isstring2, isstring3), which makes the sanitising steps hard to follow. Please give them descriptive names so the code reads clearly, with no change to the file names produced.

The method takes description.Identity.Version, converts it to a string, and prefixes an underscore. It appends that to productType, then turns dots, commas and semicolons into underscores and strips both parentheses. The result goes into this.fileName and is returned. The logic is fine. The only problem is that the intermediates are called isstring, isstring2 and isstring3, which say nothing about what each one holds. I'll call them versionSuffix, nameWithVersion and safeFileName, matching the stages in the existing comment ("Drive(A)" → "Drive(A)_1.2" → "DriveA_1_2").

I'm keeping the order of the replacements and the choice of Replace overloads (char versus string) exactly as they are, so the output can't change. I'm not collapsing the calls into a regex or a loop, because this is a pure rename. A companion cleanup renames _axis to axisName in the data-transfer file naming code. A test pinning "Drive(A)" with version 1.2 to "DriveA_1_2", plus a version containing a comma or semicolon, would confirm that behaviour is preserved.